Dialogs that have no stored position and are not given a wiki chapter have no simple way to be created and placed sensibly. They can open far from the main window. They should open centred over the main application window, so users do not have to look for them on another part of the screen.

DialogEx today has constructors that take a wiki chapter, and the shorter one chains to the full one with a null extra argument. Callers without a help chapter therefore have to pass null for it. I'll add a three-argument constructor that chains with null for both the chapter and the last argument. On closing, the dialog already calls SavePosition when _restorePosition is set. The Window extension helpers for LoadPosition and SavePosition key on type name plus title. That covers dialogs reopened later, but not a first showing.

For that case I'll add CenterOnRoot. It takes QvxApp.MainWindow and places the dialog so that its centre matches the root's, using Location, Width and Height. If there is no main window, for example during startup, it returns and leaves the location alone. It does no clamping to the screen, so a dialog larger than the root gets a negative offset relative to the root's origin. That is worth a test, along with exact centring for an even-sized dialog and the null-root no-op. Callers still need to decide whether to centre or load a saved position.